The constant naming the active recording screen's proxy channel is misspelled as "Acive", and that typo spreads to every place that registers or unregisters the channel. It should be spelled correctly so the code reads properly and is easy to search.

The active recording control registers its interaction channel through channelManager.Register, passing IxnChannel.Name and Constants.AciveRecordingScreen, and keeps the channel that Register returns. When it shuts down it calls channelManager.Unregister with the same two arguments. The only problem is the misspelled identifier. Adding a correctly spelled alias next to the old one would leave two names for one thing, so I would rather rename the constant where it is defined and update every use of it.

Register and Unregister have to keep using the same constant, or the channel would be registered under one key and released under another. Both calls must therefore move to Constants.ActiveRecordingScreen together. Any other code that refers to the old name also needs a look, because it will stop compiling once the rename is in place. I should also check whether the constant's string value is used anywhere as a key. A test should confirm that unregistering after registration passes the same screen identifier that registration used.